Files bigger than 2 GB show wrong sizes in the expanded per-computer rows of the "other files" data view. Their sizes are stored as signed 32-bit values and come out negative, so the MB totals shrink or go below zero. The totals should reflect the real unsigned file size, for example 3000 MB for a 3,000,000,000-byte file.

The expanded query sums FILEINSTOTHER_FILESIZE / 1000, then divides by 1000 again and appends ' MB' to build FILEINSTOTHER_EXTENTMB. The column probably holds a 32-bit signed int, and a size above the signed maximum is written as its two's-complement negative. Summing those values subtracts from the total. The same integer arithmetic could also overflow once several large files are added together.

I'll handle it inside the aggregate. A CASE maps negative values to 4294967295 + value + 1, which gives the unsigned reading. The result is then cast to bigint before the division and the SUM, so the sum no longer overflows int. Changing the column type would be more invasive and would not fix rows that are already stored. Other queries that sum this column probably need the same handling and still need checking. A test should store -1294967296 and assert "3000 MB" in both expanded views, 0 and 1.